When a sale or return is completed on a remote client, no record of it reaches the host's log. The client either has no logging user or would write locally, so the sale reports on the host never show it. Sales and returns made from remote clients should be recorded on the host under the host session's user, the same as local ones. A logging failure must still not fail a completed sale.

Today LogSatisVeyaIade runs synchronously after every row succeeds. It gets the logging user from RequestUserContext.GetForLogging and returns early if that is null or there are no items. Otherwise it builds the cart data object and calls LogHelper.LogCreate directly. On a remote client that path is wrong. The client probably has no logging user, so nothing is recorded. Even with one, LogHelper would write to a local store rather than the host's log. The host already lists carts for reports, so the remote client has to send its cart to the host, and the host writes it under its own session user.

I'll make the method async and await it at the call site. The early return is relaxed so a null logUser is allowed when AppState.IsRemoteClient. Inside the existing try/catch I'll branch: a remote client posts the same data object through RemoteApiService.LogSatisAsync, passing iade as the inverse of satisMi, and a local client keeps the LogCreate call. I keep the data shape identical so the host reads it with the same cart parser. The call still happens before the page reset clears discounts. The bool that LogSatisAsync returns is ignored, and an exception is swallowed, so the sale still completes. Tests should check that a local sale writes a SALE record whose totals match the cart, and that a remote sale produces the same record on the host.